The payment and refund status query loops in the PINGAN integration each compute a time string, ExpQueryTime, that is never used. It is dead code that draws compiler warnings and misleads readers. Please clean it up without changing query behaviour.

In both the payment query loop and the refund query loop, each pass takes DateTime.Now into currentTime and formats two strings from it. sTransDate uses "yyyyMMddHHmmss" and goes to api.Query together with the order or refund id and ssn. ExpQueryTime uses "HHmmss" and is never read, at least not within the lines I am working with. It is probably left over from an earlier plan to send or log an expected query time. It only adds an unused-variable warning and noise.

The fix is to drop the ExpQueryTime declaration in both places. I keep currentTime because sTransDate still needs it, so the timestamp passed to api.Query does not change. Before removing it, I should search the rest of each loop body to confirm nothing reads ExpQueryTime. No other code has to change. Because the values api.Query receives stay the same, existing query tests, if any cover these paths, should pass unchanged.